The little-endian helper methods in FlexCel.Core.LittleEndian have names that say nothing about what they do. Names like ForApplication, MaximiseClick, InfoTest, TestCAsA and SetArguments appear in many record writers and in the code that shifts and clamps anchors. Someone reading a record serializer cannot tell whether a call writes 16 or 32 bits, reads or writes, or clamps an offset. I want these helpers to have names that state their width, their direction, and any clamping. The bytes produced and the anchor results must stay exactly the same. Only readability should change.

In this file, WaitForTimer builds an 18-byte buffer. It writes StandardScheme at offset 0, then eight more values at offsets 2 through 16, each through LittleEndian.ForApplication. From the offsets stepping by two, ForApplication is a 16-bit little-endian store. The anchor-moving code calls LittleEndian.SetArguments with four arguments: the current row or column, a delta, FlxConsts.Max_Rows or Max_Columns, and a lower bound such as Packages.Top, Packages.Left, 0, or the freshly moved start edge. From those calls, it probably adds the delta and keeps the result between the lower bound and the maximum. Other files use MaximiseClick, InfoTest and TestCAsA in the same way, for 32-bit stores and 16-bit and 32-bit loads.

The problem is only naming. No name tells the reader which of these operations it performs. That cost shows up in the delete and move logic, which is already hard to follow. The comments there explain that an edge pushed above a deleted range lands on that range's first row, and that the end edge moves by the same amount as the start. A reader has to trust that SetArguments does the clamping those comments describe. Nothing in the name says so.

I will rename the helpers after what they do. ForApplication becomes SetUInt16, MaximiseClick becomes SetUInt32, InfoTest becomes GetUInt16, TestCAsA becomes GetUInt32, and SetArguments becomes AddClamped. I could instead keep the old names as forwarding wrappers and move callers over gradually. But these helpers are used throughout the adapter, and two names for one operation would keep the confusion alive. I prefer to rename the definitions in LittleEndian in place and update every caller at the same time. The definitions themselves and any callers outside the files I am touching still need a look, so the build stays whole.

The rename must not disturb argument order. AddClamped keeps the sequence value, delta, maximum, minimum, just as SetArguments had it. The two-step updates must also keep their order. BaseReader is clamped with UpdateLock as its lower bound after UpdateLock itself has been clamped, and ScheduleField is handled the same way after AlreadyExists. Swapping the maximum and minimum, or reordering those statements, would quietly change anchor geometry. The checked arithmetic around the deltas stays as it is. So does the width of each store: several callers pass an int to the 16-bit setter, some behind a checked cast. Those values still go through the same 16-bit write as before.

The same mechanical rename is needed in every other place these helpers appear. That includes the record serializers, the 16-bit and 32-bit property accessors, the font and format remapping that reads an index and writes a new one, and the range-shifting helper that throws on out-of-range results. Other files may have their own calls as well, and the compiler will find any I miss once the old names are gone.

Since nothing should change in behavior, tests should pin down what the names now promise. WaitForTimer should still return 18 bytes, with each field at its even offset in low-byte-first order. A 32-bit round trip through GetUInt32 and SetUInt32 should give back the same value. For AddClamped, tests should check that deleting rows above an anchor keeps its start at or below Packages.Top. They should check that a move past FlxConsts.Max_Rows or Max_Columns is held at the maximum. They should also check that an anchor's height and width in cells survive a plain offset move.